Entering a non-numeric or too-large company ID in the registration form gets past input checking. The app then throws when it builds the registration info. The form should catch this up front. It should tell the user to enter a number and return focus to the company ID box.

Right now the validation for textBoxCompanyId trims the text and only checks that its length is between 1 and 10. Each failed check shows a message box, focuses the box and returns false. Anything passing those checks goes to CreateRegInfo, which calls int.Parse on it. So letters, or ten digits above int's range, pass validation and then throw there. The fix belongs in the validator, not in a try/catch around int.Parse. It means the user gets the same kind of warning as the length checks, with the same style of message box and focus behaviour.

I'll run int.TryParse on the trimmed string right after the length checks. On failure I'll show "请输入数字！", focus the box and return false, and I'll update the comment above. Since int.TryParse takes a leading sign, a value like "-5" still passes, which matches what int.Parse accepts. Tests should cover "abc", "9999999999", and a valid number still reaching registration.